The player-setup screen hard-codes eight players when it walks the player slots to show titles and handle race-change clicks. The lobby should follow the configured maximum player count instead. Then changing that limit does not leave slots unhandled or run past the player list.

In the race-selection update, while no race is being changed (playerRaceToChange is -1), the code loops i from 0 while i < 8 over playerList. It refreshes titles for players that are on and clears text for ones that are off. When a race arrow is clicked, it sets showRaceOptions, records playerRaceToChange, and breaks out by assigning i = 8. Both the bound and the exit value are literal 8s. maxPlayerNum already exists in this class, so the loop should use it for the bound and also for the early-exit assignment. If I updated only one of them, the exit would silently depend on the old constant again.

The code that fills playercontrol with neutral-faction markers has the same hard-coded 8. Since that code owns the array, I'll bound it by playercontrol.Length there. I still need to check that playerList always has at least maxPlayerNum entries. A test should set a player limit other than eight and confirm every slot gets its title, that a click on any slot's arrow opens the dropdown for that slot, and that nothing indexes past the list.